Two UI tests each spell out the same six steps to turn on automatic sending for a watched file: open the "Otomatik Veri Gönderme" window, enter the path, pick the first match, tick active and save. Any change to that window means editing both copies. I want this done in one shared place so the tests stay short and consistent.

Right now this test and another test each do the same sequence against FormAuto. They click "Otomatik Veri Gönderme" on the main form, open FormAuto, type the watched path into txtPath, set cbMatch's SelectedIndex to 0, check chkActive, and press "Kaydet". Only the path differs. I will move the sequence into the Ui helper class as a static method that takes the FormMain and the watched path. The body is the same sequence, calling the class's own Click, Open, Type, Get and Press. Both call sites then become one call each. I am keeping the choice of the first match inside the helper rather than making it a parameter. Both callers use index 0, and the doc comment can say so plainly.

Nothing about behaviour should change. The assertion that follows here already pins the result. It reads IsActive, Path, Directory and MatchName from Time for TimeID 1 and expects "1", the watched path, the temp directory without its trailing slash, and "Kasa". That check stays as it is and will show whether the helper does the same thing the inline steps did. In the other test, the restart with Ui.Start(false) and the Ui.Pump(2500) wait follow the same way. There is no new test to add, because this only moves existing steps.